The message classes in ElleRix hard-code every field id passed to Fdef as an unsigned literal, either with a u/U suffix or wrapped in a (uint) cast. That ties each message definition to one unsigned parameter type for the id. The field-id handling is moving away from that assumption, and these literals get in the way.

I want every message definition to pass its field ids as plain integer literals, with no other change. Names, primitive types, flags, lookup behaviour and field order must stay exactly as they are. This matters because the message classes must keep building and behave the same way while the id type changes underneath them.

Every message class here has two methods that build Fdef objects. The getField-style lookup switches on fieldId % 10, checks fieldId against an exact value and returns an Fdef. getAllFields builds a List<Fdef> in a fixed order. In both places the id argument is written with a u suffix, such as 2438694u, 10392328u or 21416u. The comparisons just above them already use unsuffixed literals, for example fieldId == 2438694. So each id appears twice in two different forms, and only the Fdef argument commits to uint.

The cause is the literal form. A uint-typed literal such as 2438694u does not convert implicitly to int. If the id parameter on Fdef moves to a signed type, which is probably what the coordinated edits in other files are preparing for, every one of these calls stops compiling. The Fdef constructor itself still needs a look to confirm its signature. An unsuffixed literal is an int constant. C# converts a constant int to uint, ulong or long when the value is in range, so plain literals compile whether the parameter stays uint or becomes a signed type.

I could replace each u with an explicit (int) cast, or match whatever new type Fdef ends up with. That would just move the coupling somewhere else. Another option is to keep the suffixes and add an overload to Fdef. That leaves two ways to build the same object and hides the inconsistency instead of removing it. Dropping the suffix is the smallest edit that is neutral about the type. It also makes the Fdef argument look like the fieldId comparison next to it.

On edge cases, every value involved is small. The largest visible here is 10392328, and the sibling files go up to 13418021. All of them are far below the int maximum, so none turns negative or changes meaning. No value, field name, PrimitiveType (UINT64, LPSMWSTRING and the rest) or boolean flag changes. The list fields keep their true first flag. The ordering comments stay accurate: fileSystems comes before currentUsage, and clientID comes before fileSystemID.

This cannot be done in one file. The same pattern appears across the other message files, in several forms. Some use lowercase u, one uses uppercase U, and one uses the ((uint)(...)) cast style, which should become just the parenthesised literal. Some files use PrimitiveType.ULONG rather than UINT64, and those keep their type too. Whatever produces these message classes probably emits the suffix or cast as well, so the generator or template needs checking. Otherwise regenerating would bring the uint literals straight back. I also need to search for any remaining uint-typed field-id literals outside the files I touch.

A test should pin down behaviour and not just compilation. For each message, the lookup should return an Fdef with the expected name, type, id and flags for every known id. An unknown id should return null, including one that shares the same remainder mod 10, such as a near-miss of 2438694. getAllFields should return the same count in the documented order. It is also worth checking that the stored id in each returned Fdef equals the fieldId used to look it up, because that equality is exactly what the literal change must preserve.